The device list query by device type fails. The SQL it sends holds the literal brace placeholders for the ledger table, the permission join and the real-time table, so the database rejects it. This breaks the online-status and collection-time listing for every device type, so no devices appear.

The statement builder joins three string pieces. The first is an interpolated string. The middle holds the optional extra columns from newCols. The last piece carries the table and join clauses: from {deviceType.AccountTableName} a, then {permissionSql}, then left join {deviceType.RealTimeTableName} b on a.编码 = b.设备编码. That last piece is a plain literal with no $ prefix. C# therefore leaves its braces as text, and the database gets names like "{deviceType.AccountTableName}". This happens whether newCols is empty or not, because both branches append the same tail.

The smallest fix is to make that tail an interpolated string. I could rewrite the whole statement as one interpolated string, but that means reformatting the ternary for newCols, and it gains nothing. A test should run the listing against a scene with real-time rows, such as BF001 online and BF002 offline. It should check that the query runs and returns both devices with the right 是否在线 and 在线时长 values, both with and without extra columns.